Several view models and helpers decide whether to show US mounting-position descriptions by comparing the user's preferred description setting against a bare literal 2. The meaning of that number is unclear from the code. Each check should name the US option explicitly, so the rule reads the same everywhere and stays consistent.

The accessor here returns mountingPosition?.USDescription when _preferredMountingPositionDesc is non-null and equals 2, and the standard description otherwise. The same magic 2 is repeated across many places: SelectableSensorData, the tire card code, GetPreferredDescription in the model extension methods, a switch case, and the untracked-inspection lookups. The untracked-inspection comment warns that the description lookup and GetMountingPositionCodeById must share one rule or they won't round-trip. A bare number makes that agreement easy to break.

I'll compare against the US member of the MountingPositionDesc enum in Domain.Enums, cast to byte, and add the using wherever it's missing. I'll leave the nullable byte field alone and not wrap the check in a helper, so the behavior is unchanged: null, or any value other than US, still gives the standard description. A test should pin that the enum's US value is still 2, and that both null and other values fall through to Description.